Every read of `RefreshRemainingCount` on `GradeShopViewModel` creates a fresh read-only wrapper around the underlying count. Subscribers each get a different object, and the wrappers pile up. Repeated reads should return one stable read-only view, so bindings and subscriptions behave consistently.

Today the `RefreshRemainingCount` getter calls `_refreshRemainingCount.ToReadOnlyReactiveProperty()` every time it is accessed. Each call builds a new `ReadOnlyReactiveProperty<int>`, and that wrapper probably subscribes to the source `IntReactiveProperty`. So every UI binding or caller that reads the property gets its own instance and adds another subscription to the source. Nothing disposes those wrappers, and two reads never compare equal as the same object.

I want to keep the public signature and the read-only contract, so I'll cache the wrapper in a private field and create it lazily with `??` on first access. Building it in the constructor would also work, but I'd have to check that `_refreshRemainingCount` is already assigned at that point. The lazy getter avoids that ordering concern, as long as the source exists by the first read. Thread safety should not matter for a view model that is used on the UI thread. A test should check that two reads return the same reference, and that a change to the source count shows up through it.